The hospital view's heal summary shows the total healing time for the wounded soldiers selected, but it never adds up the resources needed to heal them. Before confirming, players should see how much oil, cans and steel the heal will cost, scaled by how many soldiers of each type are chosen.

The loop over the selected wounded army entries looks up each arm's info and adds HealTime multiplied by armyInfo.Count to heal. Ids with no arms data add nothing. The food, wood and steel totals that feed the resource boxes exist, but nothing in the loop adds to them. Boxes appear only when their amount is above zero, so today they probably stay hidden. The cost data is in info.HealResourcesCost, a string of "type;amount" pairs given per soldier. "3;5" for ten soldiers should come to 50 oil.

I'll parse the string with the existing FunUtil.GetIntListFromString, which means importing its namespace, rather than splitting it by hand. For each pair I'll multiply the amount by the count, as heal time already does. Oil goes into food, Can into wood and Steel into steel. Those variable names look like leftovers, so the mapping needs care. Any other resource type is ignored. A test should check the per-soldier multiplication and that several pairs in one string each reach the right total. I still need to confirm how the helper handles an empty or malformed string.